Across the dublin interaction code and several related dialogs and utilities, empty strings are built by creating a StringBuilder from "" and immediately calling ToString(). It is noisy, it hides the simple intent of starting with an empty value, and it allocates for nothing. These spots should read as plain empty-string initialisations, and the values passed to callers must stay exactly the same.

In this file, the default-attribute and default-event paths each build a key such as "Attribute_" or "Event_" followed by the count plus one. They also make an empty value through a throwaway StringBuilder and hand it to addAttributeAt or addEventAt. The bulk-insert loops over the attributes and events arrays build their empty value the same way. The result is always "", so the builder adds only an allocation and a bit of confusion for anyone reading it. The clean fix is to assign the literal "" directly. I prefer that over String.Empty because the neighbouring code already uses string literals for keys. Also, the same pattern appears in several sibling dialogs and utilities, and one consistent form is easier to grep.

Nothing downstream can tell the difference. Any equality check on the value behaves the same, and probably nothing compares by reference against a fresh instance, though I should glance at addAttributeAt and addEventAt to be sure. The key naming, the insertion index and the location increment all stay as they are. A test should pin down that adding a default attribute or event appends the expected key with an empty value at the end. It should also check that bulk insertion places each name in order with empty values.